The water temperature input presenter passes `Resolution.WholeNumber` when setting up its value input. That member no longer fits the renamed `Resolution` enum, which now uses `Integer`, `OneDecimal` and `TwoDecimals`. Bring this presenter in line so it builds against the current names. The water temperature entry must still ask for whole numbers only.

The water temperature presenter picks its minimum and maximum from the configured temperature unit, using the Celsius or Fahrenheit constants. It then calls `View.SetValueInformation` with the prompt, a resolution, the unit description and the range. The resolution is `Resolution.WholeNumber`. The `Resolution` enum has been reworked: other presenters now use `Integer`, `OneDecimal`, `TwoDecimals` and `TooManyDecimals`. So `WholeNumber` probably no longer exists, or no longer means what it did.

The fix is a rename to `Resolution.Integer`, which keeps whole-number entry. I won't switch to `OneDecimal`. Allowing a decimal would change what the user can type, and that is a separate decision from a rename. The unit check on `TemperatureUnit.Celsius` already uses the current spelling, so it needs nothing. Other places that still use old `Resolution` or `TemperatureUnit` names need a search. A build check should confirm that nothing references the old member, and a test should assert the view receives `Integer` along with the unit-dependent range.